The research-completion test ends up to 20 turns until biology finishes, but it never checks that biology actually finished. If research stalls or is very slow, the test carries on to the notification check and fails there with a confusing error, or it passes for the wrong reason. The test should confirm that a first-tier tech finishes in a short, realistic number of turns and fail clearly when it does not.

Right now, after research is chosen in the tree and the game is back in InGame, the loop ends up to 20 turns and stops early once research.completedResearch contains biology. Nothing after the loop checks that. If biology never completes, the test still goes on to look for the research-completed notice in StageGalaxyView and fails far from the real cause. A bound of 20 turns also allows research that is much slower than a first-tier tech should be, so a research rate that is badly off goes unnoticed.

I will lower the bound to 8 turns, which fits the "handful of turns" a first-tier tech should take. Right after the loop I will assert that completedResearch contains biology. The failure then points at the research itself, not at the notification that comes later. The simulation test is moving the same way, from "chose some research" to "actually learned a tech". If 8 turns proves too tight under the default economy, that needs a look at the research rate, not a looser bound.